The state-machine step that saves an activity still checks the save result against the outcome name `Succes`, which no longer matches the set of operation results used across the activity service. The step should recognise a successful save under the current success outcome, so the project builds and transitions keep working.

After `ActivityPersistanceHelper.UpdateActivity` runs, this transition step compares `operationResultDto.Result` with `OperationResultDto.OpResult.Succes`. If it matches, it copies the returned `Id` into `dto.Id`. The comment says any other result aborts the transition by throwing. The misspelled `Succes` stands out. The related call sites are moving from `Success`, `Ok`, `Failure`, `AlertMessage` and similar names to `OK`, `Fail` and `Warning`, so this file probably no longer compiles, or at best checks a name nobody else uses. I'll compare against `OpResult.OK`, the same success value the activity service now returns and checks.

That is the only edit needed here. The throw-on-non-success path stays as it is, and the `(Guid)` cast of `Id` still depends on a successful result carrying an id. Other places that still use old `OpResult`, `ValidationResult`, `ActivityTimeRange` or `SortDirection` names need a look too. A test should confirm that an `OK` result from the update assigns the new id to `dto.Id`, and that a non-`OK` result makes the transition throw rather than continue.